The external-axis positioner components no longer compile against the current `CustomKinematics.BuildPart` helper. The two-axis positioner's table build still uses old parameter names, and `Mesh` is ambiguous in these files. The table part must build again, with automatic collision hulls stored under the "table" slot.

In `CustomTwoAxisPositioner`, the table is built inside `_tableCache.Get`. The call to `BuildPart` passes `decomposeIfEmpty: true`, `hullStore: HullStore` and `hullClassKey: "table"`. `BuildPart` now takes `colourAt`, `autoHulls`, `store` and `slot`, so those named arguments no longer bind. I'll rename them to `autoHulls: true`, `store: HullStore` and `slot: "table"`. The intent stays the same: auto hulls for the table, kept in the component's store under "table". The call skips `colourAt`, so it relies on that parameter being optional with a null default. `autoHulls` should default to false so that the static and tilt builds, which get no collision geometry, need no changes.

`Mesh` also resolves ambiguously here, probably because another imported namespace has its own `Mesh` type. I'll add an alias to `Rhino.Geometry.Mesh` rather than qualifying every use. The rotary positioner needs the same rename and alias, and the linear axis needs the alias and renames of its own `autoHull` and `cacheKeyPrefix` arguments to `autoHulls` and `slot`. A test should build a table with and without collision input and check that hulls are recorded under "table". It should also check that a changed collision hash rebuilds the cached part.